The width and height fields on PdfRenderingSurface are named nextColor and optionsList. Those names say nothing about what the fields hold, so anyone reading the tiling-pattern and compositing code has to remember that nextColor is the width and optionsList is the height. That makes width/height mix-ups easy to introduce and hard to spot in review. I want these internal size fields to have names that plainly say width and height, consistently across every surface type and every caller. Rendering behaviour must not change at all.

PdfRenderingSurface stores its pixel dimensions in two internal int fields, nextColor for the width and optionsList for the height. The class comment already says they hold width and height and must stay in step with Bounds. In this file they feed the short OrderSolution overload, which forwards the whole surface, and the pattern tiling loop. That loop clips each tile against the clip rectangle, computing sourceX/destX/width from left and sourceY/destY/height from upper. It also feeds the final OrderSolution call that composites the canvas at clip.X1/clip.Y1. With names like these, a swapped width and height in that arithmetic would read as plausible.

The fix is a plain rename to surfaceWidth and surfaceHeight. I considered routing callers through the existing public width and height getters, which return these same fields. I'm keeping direct field access so that the hot tiling loop and the OrderSolution call sites stay the same shape, and so the change is purely mechanical. The fields are internal, so the rename stays inside the assembly. Because there is no public surface change, it doesn't need any compatibility shim.

Every writer and reader has to move together or the build breaks. That covers the base class fields, the getters, Clone, the GetNthPixel, GetNthPixels, SetNthPixel and SetNthPixels index math, and the buffer-growing path that assigns them from unionBounds. It also covers the image-backed, black-and-white and two-channel gray surfaces that set them on allocation, plus the shading and transparency-group OrderSolution calls in the renderer. Other surface subclasses probably touch these fields too, and each one still needs a look. In this file I have to keep each width use on surfaceWidth and each height use on surfaceHeight exactly where they were. The tile clipping is asymmetric: the left branch adds left to the width, while the upper branch subtracts sourceY from the height. Those expressions must carry over untouched, and this change does not alter them.

Since behaviour must not change, existing rendering tests are the main guard. A useful test renders a page with a tiling pattern whose tiles cross the left and top clip edges, using non-square tiles. It also renders a transparency group and a shaded fill, and compares the output to a known reference. A width/height swap would show up there immediately.